When a scene has no part file of its own, such as PlayerSelectorScene, it loads with only its root object and an empty hierarchy. That scene should get the same parts as the scene that holds the same class (here PlayerSelector), so its UI is present and can be clicked.

Today, BuildScene looks up the scene's module in Scenes. It then asks SceneWiring.CreateSceneObject for an object holding EkapeliInitializer and that module, with the parts taken from sceneName plus ".scene.txt" in SceneFolder. After that it creates the EventSystem. PlayerSelectorScene holds the same class as PlayerSelector but has no part file, so it probably gets nothing under its root. I don't want to copy part files on disk or keep a second map of aliases. Scenes already records which scenes share a class, so I can derive the fallback from it. If the scene's own file exists, I keep sceneName. Otherwise I take the first entry in the table whose value equals the module.

There are edge cases. If the scene itself is the first entry for its module, it resolves to itself and behaves as it does today. "First" depends on the table's enumeration order, which I should check is the order it is declared in. The EventSystem creation stays as it is; I only note it in the summary comment. A test should pin three things. PlayerSelectorScene gets PlayerSelector's parts. A scene with its own file still uses that file. An unknown scene name still returns without building anything.